The adapters talk to the host context through a mix of names for the same things. Exceptions go through ReportError, ReportException or HandleError depending on the file. The registry and the .NET runtime directory are reached through SystemServices. Elsewhere in the add-in the same members carry short, unclear names. The host is being consolidated into one class, and the adapters need to call it through one consistent set of names, so that error reporting and operating-system access read the same everywhere.

Today this file has two error paths. In one branch, guarded by errorReportingType being ErrorMode.ReportErrors, it calls _context.ReportError(ex, ""). Inside a catch block deeper in the file it calls context.ReportException(ex, ""). The .NET framework lookups go through context.SystemServices. That covers reading InstallRoot from the registry, reading NetRuntimeDirectory, and obtaining the IRegistry used to walk the AssemblyFolders subkeys under LocalMachine and CurrentUser. The host is becoming a single class. It holds an IOperatingSystem, so the natural names are HandleException for every error route and OperatingSystem for the platform services.

I'm renaming the calls, not adding wrappers that keep both spellings. Keeping aliases would preserve exactly the inconsistency this work is meant to remove. The other adapter files move to HandleException and OperatingSystem in the same pass, so one vocabulary is the goal. The call sites keep their arguments unchanged: the empty context string, the same hive, key and value names, and the "v2.0.50727" suffix combined onto InstallRoot. The IgnoreErrors branch still does nothing. The switch on errorReportingType stays as it is, so behaviour should not change; only the member being called does.

The host type must expose HandleException(Exception, string) and an OperatingSystem property with Registry and NetRuntimeDirectory. That still needs a check against the new host class. Any remaining callers of the old names elsewhere need the same update, or the build breaks. A test should confirm that the runtime-directory list still starts with NetRuntimeDirectory and picks up AssemblyFolders entries from both hives. It should also confirm that an exception in either guarded block still reaches the host's handler with the same message argument.